The odds admin page reports "赔率提交完成" (submission complete) even when some odds rows fail to save. The operator therefore believes changes were stored when they were not. A helper that loads data into a DataSet also swallows its errors, so failures show no message at all. In addition, when a query throws, the shared database connection and the open data readers are not released, which can leave Access connections and file locks hanging. The page should show the success message only when every update succeeds, report every error it catches, and always release its database resources.

Right now the page keeps one OleDbConnection, myConnection, for the request and opens it in several places. In the method near the top that ends in the "错误信息" alert, the connection is closed only on the normal path. If anything throws after the open, the catch writes the alert and returns with the connection still open. ButOk_Click has the same shape: it calls myConnection.Close() just before the success alert, so any OleDbException or general exception leaves the connection open. With Access behind OleDb, a connection left open can keep the database file locked for later requests, so this needs fixing as well as the misleading messages.

The misleading success message comes from ButOk_Click ignoring what TmplUpdate returns. It loops over the submitted settings, calls TmplUpdate for each one, throws the bool away, and then always writes "提示信息！赔率提交完成！". I want to collect the results in a local flag that starts true and AND each result into it. Using `&=` and not `&&` matters here. The loop must still try every row rather than stop at the first failure, so the right-hand call has to run every time. The success alert is then written only when the flag is still true. I'm not adding a separate "some rows failed" alert here. Failed calls are expected to report their own reasons, so one more generic message would only add noise. I still need to check that TmplUpdate writes an alert on each failure path. If it doesn't, the operator would see nothing at all when a row fails.

The bool-returning helper that fills a DataSet and disposes it currently catches OleDbException and Exception and just returns false. That is exactly the silent-failure pattern. I'll capture the exception in both catch blocks and write the same kind of alert the rest of the page uses: "提示信息" for OleDb errors and "错误信息" for everything else. I'll also replace single quotes and CRLF so the script literal stays well-formed. It still returns false, so callers keep the same contract.

In tmplshow and TmPropertyshow, the OleDbDataReader is declared inside the try. So if Read or the rendering loop throws, the reader is never closed, and the connection stays busy with an open reader. I'll move the declaration above the try, initialise it to null, and close it in a finally with a null check. The null check covers the case where ExecuteReader itself throws before anything is assigned. For the connection, I'll put a finally with myConnection.Close() in the first method and in ButOk_Click. ButOk_Click keeps its explicit Close before the alert, so on success Close is called twice. Calling Close on an already closed OleDbConnection does nothing, and so does calling it when Open never succeeded, so the finally is harmless in those paths. I prefer finally blocks over rewriting these methods around `using`, because the connection is a page field shared across methods and not something each method owns.

Edge cases: if the loop in ButOk_Click never calls TmplUpdate, the flag stays true and the success message still appears, as it does today. If an exception escapes the loop, the catch reports it, the success alert is skipped as before, and the finally now releases the connection.

A test should force TmplUpdate to fail for one of several rows and check three things: every row was still attempted, no success alert was written, and the connection is closed afterwards. Other checks should make the reader-based display methods throw partway through and confirm the reader is closed. Making the DataSet helper fail should produce an alert while it still returns false.